The scene implode/explode effect leaves the scene broken in several cases. When a parent and its child are both moved, they share components such as an Animator or Rigidbody, and these do not reliably come back to how they were. An object destroyed between collection and trigger causes trouble. With no settle phase, items do not end at their starting positions. Destroying the effect mid-run leaves animators off, bodies frozen, a flash volume behind and the camera displaced. Every run should leave the scene as it found it.

Today ApplyOverrides walks _items in the same forward order for both the saving pass and the restoring pass. When a parent's item and a child's item both hold the lid's Animator and Rigidbody, the second item saves state the first one has already overridden. Restoring in forward order then writes the overridden values last. To fix this I restore in reverse item order, so the value saved first is the one written last. I also sort _items by transform depth after collection, parents first. That puts parents before their children, and moving a parent never shifts a child that was already placed. Walking the hierarchy to count depth is enough for that.

RunEffect needs to drop items whose transform has been destroyed, and the animator and animation loops should skip null entries. With settleDuration at zero, the no-settle branch only restores emission. So I snap each non-scaleOnly item back to startPos there, alongside RestoreEmission. For a run cut short, an OnDestroy that acts only while _isRunning should call ApplyOverrides(false), RestoreCameraAndBlocks and TeardownFlashVolume. I still need to check that the Rigidbody restore also gives back constraints, as well as isKinematic.

The test should build a crate with a child lid that carries an Animator and a Rigidbody, plus a debris object that is destroyed before triggering. A full run with no settle should log no exceptions and put the crate and lid back where they started. The animator should be re-enabled, the body non-kinematic, and no Volume left. A second run started through triggerNow and then destroyed mid-way should restore the animator, leave RigidbodyConstraints.None, remove the volume and return the camera.